The scripted test host's "click" command currently fires a button's handler even when the button is hidden or disabled. Front-end tests can therefore take steps no player could, such as confirming a difficulty without choosing one first. Clicks should behave as they do for a player. A disabled button should do nothing, and the host should report that the click was ignored. The front-end tests also need coverage for three things: choosing the first founder adjective in the new-campaign flow, pressing a button that cannot be pressed, and what the load screen's buttons do after the selected save is deleted.

Several scripts in these front-end tests run "click NewGame" and then "click ConfirmDifficulty" without selecting a difficulty. One of them is GangNameTooShortOrTakenShowsTheWarningAndWaits. They pass only because the host calls onClick.Invoke() directly on whatever Button it finds. I am changing the host so a click goes through only when the button IsActive() and IsInteractable(), and otherwise prints a "[Host] … is inactive or not interactable" line. With that in place, these scripts have to pick a difficulty first with "invoke Difficulties ListView.Select 1" before confirming. The same fix applies to the founders test in the other test file. I could have kept the forcing click and checked interactability in separate assertions, but then every script would still be free to do impossible things without anyone noticing.

To pin the new behaviour, one test clicks ConfirmDifficulty with nothing selected. It then asserts that DifficultySelection is still active and that GangName is not active in the hierarchy, meaning the flow did not move on. ConfirmDifficulty is probably non-interactable until a difficulty is picked, and this test depends on that, so I need to check it in the screen code.

The adjective dropdown has a related gap. It starts on value 0, so "Dropdown.set_value 0" is not a change, onValueChanged never fires, and OnAdjectiveChosen is never called for the first adjective. Calling the listener directly or setting the value without notification would skip what a player actually does. Instead, the host build appends a "???" caption after the adjectives and starts the dropdown on it, so choosing any adjective counts as a change. The new test runs the whole flow: difficulty, the gang name "Red River", Return, founder 0, and adjective 0. It asserts that the active scene is "Rattle Crossing" and that there is a single saved character with m_health 25. That value is my reading of "the founder is tougher" for the first adjective, and I should confirm it against OnAdjectiveChosen.

The last test covers load and delete. It writes one save, opens LoadGame, selects it, deletes it, and answers "dialog Yes". Afterwards both ConfirmLoad and DeleteSave must be non-interactable, because nothing is selected any more. Before relying on this test I still need to check whether the load screen clears its selection and disables those buttons after a delete. I will also update the class summary to list the host's click alongside F1, F2, F3 and F8.